In the company connection form, switching off the security connection checkbox clears every security field, including the read-only security database name. The field then shows blank, and if the user turns security back on, the default database name is gone and cannot be typed back in, because the field is read-only. The wanted behaviour is for the security database field to keep showing its default value ("ZeusComplementos") at all times. When security is off, the saved connection should still get an empty security database, as it does today.

Right now, when zCheckBox1 is unchecked, the else branch calls reset() on txtservidor_seguridad, txtbasedatos_seguridad, txtusuario_seguridad and txtpass_seguridad. The comment there says these resets exist so the values reach the save call empty. Both ZArchivoConfiguracion.actualizarConexion and crearConexion take txtbasedatos_seguridad.Text directly. So the only reason the database ends up empty in the saved configuration is that the field was wiped. That wipe is the problem, because the database field is read-only and its default cannot be re-entered once cleared.

I see two ways to fix it. One is to skip clearing the field and strip the value somewhere deeper in the configuration writer. That pushes a form concern into shared code I have not reviewed, so I keep the change inside this form. Instead, the else branch sets txtbasedatos_seguridad.Text back to "ZeusComplementos". Both save calls then pass zCheckBox1.Checked ? txtbasedatos_seguridad.Text : string.Empty, so the stored value for the security-off case stays empty, as before. The other three fields are still reset and passed unchanged, so their handling does not change. I also update the comment so nobody reads the assignment as a mistake next to the resets. I write the literal in the else branch; there may be a matching default set when the form loads or in the designer, which I should check so the two stay in sync.

A test should cover three things. With the checkbox off, both actualizarConexion and crearConexion receive an empty security database. With the checkbox on, they receive the field's text. After toggling off and back on, the field still reads "ZeusComplementos". It is also worth confirming that an existing connection with security off still loads and saves the way it did before.